The user filter (Filtr3) in this production report still loads its options with the RodzajModulu.ProdukcjaMagazyn module value. Elsewhere in the project, warehouse staff are now identified by the Magazynier module. This report should list the same warehouse users, so its filter matches the rest of the application.

Right now the report's setup calls adBazaPro.Encje.Uzytkownik.Wczytaj_WgModulu with RodzajModulu.ProdukcjaMagazyn to fill Filtr3. The module enum is being reworked. The collector user list, the label-status dialog and the Subiekt inventory code all move to RodzajModulu.Magazynier. Those callers previously passed different values: Magazyn in two of them and MagazynWMS in the inventory code. So this call has to follow the same scheme, or it would either fail to compile or pick a different set of people than everywhere else. I'm switching it to Magazynier, not to a role-based filter like the one Kolektory uses for managers, because this filter is meant to be about module membership. As the existing comment says, if loading fails, Filtr3 keeps only its "(dowolnego)" default and null is passed to the load.

Whether ProdukcjaMagazyn still exists, and whether anything else still uses it, needs checking across the project. A test should confirm that Filtr3 lists exactly the users holding the Magazynier module. It should also confirm that the filter falls back to its default alone when loading fails.